The XML serialisation code in TransportEntities has local variables whose names don't match the attribute they build. In this entity's XML output, the variable for the "image" attribute is called phone_attr. Rename it, and others like it, so names match what they hold. The output must not change.

In this entity's XML writer, each attribute is built in three steps: the document creates the attribute, its value is set, and it is appended to the node. For "image", the local is named phone_attr, probably left over from a copied phone block. Its value is image base64-encoded, or null when image is null. The code works, but anyone reading it would expect a phone number. I'll rename it to image_attr. That matches the email_attr and company_attr pattern around it, so it's a better fix than a comment or a different naming scheme.

Only the local identifier changes. The attribute name "image", the null handling and the append order stay exactly as they are, so the XML is the same byte for byte. Sibling entities have the same kind of mismatched names, such as locationId for master_id and xmlShift for the expected-type id. They get the same cleanup along with a few redundant casts. A test should serialise an entity with and without an image and check that the attribute names and values are unchanged.